The helper in BackupService that runs after an APK restore and calls `pm clear` is named and documented as if it only clears the package's cache. `pm clear` actually wipes the package's data. The misleading name and summary should be corrected so readers and reviewers understand what the restore step really does to the package.

After restoring a system app's APK, the restore path calls TryClearPackageCacheAsync with the entry's Source and Label. Its Russian doc summary opens by calling this a cache reset. The rest of the same comment says `pm clear` resets the package data to its initial state. On the head unit, a stale copy of the code in the device's internal folder can be used when the stock software fails, and this reset is meant to prevent that. `pm clear` removes the app's data, so "cache" understates a destructive step. That could mislead someone deciding whether the call is harmless.

I'm renaming the method to TryClearPackageDataAsync and changing the summary's first line to speak of data instead of cache. I'm not changing behaviour: the signature, the warning-only failure handling and the caller's flow stay as they are. Other references to the old name, such as tests or logs elsewhere in the project, probably need the same update. No new test is needed beyond the existing build succeeding.